When a test's own timeout cancels an operation, without the engine being aborted, the run looks like it was stopped by the user and no failure is recorded. Such a test should instead be recorded as a failure, with the unexpected exception in the log.

The existing scripted test shows that an abort during a test ends up as one stopped test, with "Tests Stopped" in the log. The engine probably decides that the run was stopped just because a cancellation exception came out of the test. So a TaskCanceledException from a token the test made for itself looks the same as a real abort. I want the engine to treat a cancellation as an abort only when its own abort token is actually cancelled. Telling the two apart by exception type alone cannot work, because both cases throw the same kind of exception. Any other cancellation should go through the normal unexpected-exception handling in TestCaseException.GetErrorMessage.

While I am in that code, I also want GetErrorMessage to set the result status to Failure in the LORRARIXException branch, which returns "FAILURE: " plus the message. Otherwise the status would disagree with the text. ScriptedSuite gets a TimesOutInTest switch that waits on a token source with a short timeout. The test runs a fresh engine with that switch on. It checks that the last result is "Waits For Abort" in suite "Scripted" with status Failure. It also checks that the log contains "FAILURE: Encountered unexpected exception: TaskCanceledException".